The student list form lays out badly when the window is resized or shown at a different display scaling. The grid is pinned at a fixed spot under the header, so it can overlap the title, search box and total label, or leave gaps. The grid should always sit cleanly below the header and take up all the remaining space, whatever the window size or DPI.

Right now dgvStudents has a hard-coded Location of (20, 85) and Size of (900, 420), anchored on all four sides. lblTitle, txtSearch and lblTotal sit directly on the form at absolute positions above it. The form uses AutoScaleMode.Font but never sets AutoScaleDimensions. Because of that, the scaling base is probably not fixed, so on a different DPI or font the header controls and the grid's anchored rectangle can scale out of step. The 85-pixel offset then no longer matches where the header really ends.

Adjusting the coordinates would only fix one scaling case. Instead I'll put the three header controls into a new pnlTop panel docked to the top with a Height of 85, and dock the grid with Fill. Docking goes by z-order, so the grid has to be added before the panel. That way the panel claims the top strip first and the grid fills what remains. I'll also set AutoScaleDimensions to 7x15 to match Segoe UI 9, so font scaling has a stable base. The same AutoScaleDimensions line belongs on the sibling forms. A check should resize the window and switch DPI, then confirm the grid's top edge always meets the panel's bottom edge without overlap.